The address block checker looks up its fields through short opaque aliases on FeldNameDBAN, such as bhc and bhh. Those names say nothing about which field is meant, so the code is hard to read and easy to get wrong. The checker should refer to the country code, postal code, place, street, house number and address addition by names that say what they are.

Right now the checker fetches six fields from the block through FeldNameDBAN.bhc, bhd, bhe, bhf, bhg and bhh. Each of these is only a property that forwards to a descriptive constant: bhc to LAENDER_KENNZ, bhd to PLZ, bhe to WOHNORT, bhf to STRASSE, bhg to HAUS_NR and bhh to ADR_ZUSATZ. A reader has to open the enum to see which field each lookup means. I will use the descriptive constants directly. That resolves to the same enum values, so the null check on the six fields and the checks built afterwards behave exactly as before.

I want to drop the short forwarders from FeldNameDBAN entirely so they cannot creep back in. That makes every remaining caller of them a compile error, and the same switch is made in the other checkers that use short aliases on FeldNameDBKA, FeldNameDSBD, FeldNameDSME, FeldNameDBSV, FeldNameDBVR and FeldNameDBRG. The compatibility aliases ADRZUSATZ, HAUSNR and LDKZ stay. Since the mapping is one-to-one, the existing tests should keep passing. A useful test would confirm that each lookup in this checker still returns the field it returned before.